Several helpers in Module1 use placeholder local names like value2 and num2 that say nothing about what the variable holds. This happens in the GCHandle accessors that turn a native handle pointer back into a managed object, in the numeric readers GetValueAsDouble and GetValueAsFloat, and in the two string-quoting branches of the serializers. These names make the code harder to read and review. I want each of these locals to have a name that describes its role, with no change in behaviour, signatures or output.

Today every GCHandle accessor in Module1 has the same three lines. Examples are GetAssemblyBuilder, GetTypeMapping, GetNetObjMap, GetComTypeInfoMap, GetArrayList and GetFunctionList. Each reads a long through the handle pointer, wraps it in an IntPtr local called value2, casts that to GCHandle and returns Target cast to the expected type. The name value2 gives no clue that this local is the raw pointer value recovered from native memory. GetValueAsDouble and GetValueAsFloat do a similar thing with value2 and num2. There the local is the out target of TryParse when the Lua value is a string. The two serializer branches that handle type 3 also build a single-quoted, escaped string in a local called value2.

Nothing is broken here. The problem is that numbered placeholder names hide intent. In GetValueAsDouble, value and value2 sit side by side even though they come from different places: one from lua_tonumber, the other from parsing text. A reader has to trace each one to tell them apart. In the accessors, value2 implies there was an earlier "value" that does not exist.

My plan is to rename by role and keep everything else the same. In the numeric readers the TryParse output becomes parsed. I leave value and num as they are, since they already sit next to the call that produces them and the two paths are now easy to tell apart. In the accessors the local becomes intPtr, which matches its type and the gchandle naming style next to it. In the serializer branches it becomes quoted, because the string is the escaped text wrapped in quotes. I could also fold each accessor into one expression or pull out a shared generic helper, since they are all the same. I am holding back on that. The accessors are separate typed entry points and may be called by their exact names elsewhere. A shared helper would change structure, not just readability, and should be its own decision.

Because each rename is local to its method body, I need to check that the new names do not collide. The accessors declare only intPtr and gchandle, and the handle parameter. The numeric readers declare result, value or num, and now parsed. In the serializer branches, text is the only other local in that block. I still need to check that no outer scope in those serializer methods already declares quoted, because C# rejects a local that shadows an enclosing one. The same check applies to parsed and intPtr in case the surrounding code is longer than I remember.

No other file refers to these locals. Signatures, attributes such as SecuritySafeCritical, casts and the format string "'{0}'" all stay the same. The calls to EscapeLuaString and EscapeStringForSerialize stay the same too. Nothing outside this file needs to change.

This is a pure rename, so the main check is that the project still compiles. Existing behaviour should then be confirmed. GetValueAsDouble and GetValueAsFloat should still return a number for a Lua number and a parsed value for a numeric string, using invariant culture. They should still return null for a non-numeric string. The serializers should still write a string value as escaped text in single quotes. A round trip through one of the handle accessors should still return the original target object.